The yeti drawing code in GameRenderer declares paints that are never used: a red tongue paint and a brown club-wood paint. They add clutter and probably produce unused-variable warnings. Tidy the renderer by dropping them without changing anything that appears on screen.

In the yeti drawing block of GameRenderer, a series of `using var` SKPaint objects is created up front for fur, ink, mouth, teeth, arm fur, club tape and outlines. Two of them, yetiTongue and clubWood, appear to have no uses left, probably because the tongue and the wooden part of the club were restyled or drawn with other paints at some point. Each one still allocates and disposes a native paint on every call, and the compiler or analyzers likely flag them. Deleting the two declarations is the simplest fix. Repurposing them for something else would be a visual change, which this task does not ask for.

Before I delete them, I still need to search the rest of the method and the file for any reference to yetiTongue or clubWood. If one exists, the build breaks, and that tells me I was wrong. No test should be needed beyond a successful build and a visual check that the yeti and its club render the same as before. The remaining paints, such as yetiMouth, yetiTooth and clubTape, stay as they are.